Referral pack IDs stop being unique once packs are deleted. A new pack takes the current pack count as its ID, so after a removal the next pack can reuse an ID that a remaining pack already holds, and anything that looks packs up by ID may then find the wrong one. IDs should stay unique however packs are added and removed. Callers also need to create a pack straight from a list of referrals, for example after asking the user to name it, rather than only from the open referral tabs.

Right now the method that builds a pack from the tab items sets the pack's ID to `PackList?.Count ?? 0`. It then fills `ReferralList` from each tab whose content is a `UCReferralHL7` or a `ReferralControl`, returns false if no referrals were collected, and otherwise adds the pack to `PackList`. The existing comment already admits the flaw. With packs 0, 1 and 2, removing pack 1 leaves a count of 2, so the next pack gets ID 2, which pack 2 already has. The count is not a safe source for a unique ID once removal is possible.

I will make the ID one more than the largest existing ID, and 0 when the list is empty. That value cannot collide with any ID still in the list, even when the IDs have gaps. I will also split the work. The tab loop will only gather `JSReferral` objects into a local list. A new public method will take the name, the description and a ready list of referrals, refuse an empty list, build the pack and add it. Then the tab path and any other caller, such as a flow that first asks for the pack name in a dialog, build packs the same way and get the same ID rule. The old code used `PackList?.` as if the list could be null, but it then called `PackList.Add` anyway, so a null list only ever became a caught exception. The new method reads `PackList.Count` outside that try/catch, so I should confirm `PackList` is always set before any caller reaches it.

Tests should cover these cases. An empty list returns false and adds nothing. The first pack gets ID 0. After adding three packs and removing the middle one, the next pack gets an ID different from every remaining one. The description falls back to an empty string when it is null.